In the Redshift PL parser, the close of the recursive CTE declarations scope also runs during backtracking, even though the matching open only runs outside it. Speculative parses of WITH RECURSIVE therefore unbalance the script scope stack. Opens and closes should always pair up.

In this rule the open of NS_PGSQL_RECURSIVE_CTE_DECLS only happens when backtracking is 0. The close calls Do(262151, ScriptScopeType.NS_PGSQL_RECURSIVE_CTE_DECLS) whenever the RECURSIVE token was matched (recursive is non-null), with no backtracking check. During a synpred or other speculative pass, that closes a scope that was never opened. This probably pops or corrupts whatever outer scope is on top, and later name resolution misbehaves.

The fix is to give the close the same guard as the open: backtracking == 0 && recursive != null. The close still sits after the synpredHelper cleanup, so it still runs when namedQueries fails. That keeps the pairing intact on the error path. I'll also update the comment there so it matches.

A test should parse a WITH RECURSIVE query in a context that forces backtracking and then check that the scope stack is balanced afterward. It should also cover a failing named-query list outside backtracking, where the scope must still be closed.